The lobby acts up outside party mode. If a player joins from the main menu, the Play button can become clickable even though party mode has not been entered. After leaving party mode, the impatient voice-over keeps playing. A controller of an unrecognised type gets no input prompt. Play should be available only in party mode. Leaving party mode should silence all of its lobby loops. Unknown controllers should fall back to the keyboard prompt.

RefreshPlayButton compares only Users.Count against MinimumUsers. It counts disconnected users too. So when enough phones join while CurrentMode is still None, for example after the quit handler resets it, the button turns interactable in the main menu. I'll add a second condition that forces TogglePlayButton(false) whenever GameManager's CurrentMode isn't Party. I prefer this to checking at the join site, because every refresh path then follows the same rule. The quit handler already stops _TipsCoroutine, which HandlePartyModeClick starts. _ImpatientVOCoroutine is started in that same handler and never stopped, so I'll stop it next to the tips loop. I'll also update the comment to say both depend on party mode having been clicked first.

In the controller switch, an unrecognised ControllerType currently activates no group. Falling through to the keyboard group by default is the least surprising prompt. The test should join enough phones in party mode and assert that Play is interactable. Then it should call HandleQuitClick, join another phone, and assert that Play is not interactable. It should re-enter party mode before continuing, so the rest of the flow still runs.